The analysis code is still built against the Teigha database API (Teigha.DatabaseServices and related namespaces). We now want it to run against the Autodesk AutoCAD .NET API instead. That lets the plug-in load and work in AutoCAD, and it can then be tested against AutoCAD databases. Behaviour should stay the same.

ScStatBlock's constructor takes a Teigha.DatabaseServices.Entity and casts it to Teigha.DatabaseServices.BlockReference. From that it reads Name and IsDynamicBlock, and for dynamic blocks it asks braraVia.AutoCAD.Blocks.GetEffectiveBlockName for the effective name. The base class ScStatGeometry and the sibling analysis classes name Teigha types in the same way, either fully qualified or through using directives. None of this compiles once the Teigha references go away. I am moving the whole analysis namespace to Autodesk.AutoCAD.DatabaseServices, Geometry and Runtime together, including the Exception alias.

Here I only swap the fully qualified names. The hard cast stays, so a non-block entity still throws, as the comment says. The argument type has to match ScStatGeometry's constructor, or base(oEnt) will not bind. I probably still need to check that GetEffectiveBlockName already accepts the Autodesk BlockReference. A test should build a drawing with a block reference and confirm that Name and EffectiveName come out the same as before.